When an ACP file with doors and windows is imported, each opening record's values are written straight into the program's shared default properties for doors, windows and roof windows. The result is that every imported opening, and the door tool used afterwards, can end up with the values of the last record read instead of its own or the defaults. Each imported door and window should keep its own size, and the door tool should still place doors at its default width after an import.

Today, the door, roof window and window import paths all call BaseProps.FindBasePropertiesList with the element type and index 0. They then fill the returned list with the values read from the record. As I understand it, that call returns the registered default properties themselves, not a copy. So the import changes the global defaults. Openings that share those property objects probably all end up showing the last record's width and height. Any tool that reads the defaults later sees the imported values too.

The fix I want is to hand each record its own list. I'll add a small helper that builds a new BasePropertiesCollList and fills it with a Clone() of each entry from FindBasePropertiesList. The three call sites will use that list instead. I prefer this to snapshotting the defaults and restoring them after the import: restoring would still leave the openings sharing objects, and it would break if the import exits early.

Two things still need a look. I must check that Clone() on BaseProperties makes a deep enough copy that nested values are not shared. I also need to check whether the null checks at the call sites still matter now that the helper always returns a list. Some other code may depend on the shared instances, and that needs checking too. A test should import two doors and two windows of different sizes, assert each keeps its own width and height, then place a door with the default door tool and assert it gets the original default width.